A date range can only be tested for a point in time with both ends inclusive. The new mass distribution of a group's quota has to place stays against free rooms, and it needs a half-open check in which the range's end does not count, for example at departure, without every caller writing the comparison out by hand.

Right now `DateRange.Contains(DateTime)` returns true when `DateTimeFrom <= dateTime && dateTime <= DateTimeTo`, so both bounds count. That's wrong for stays. When the quota allocation dialog lays stays back to back, one row's `DateTo` or a departure day probably shouldn't land inside a range. I'd rather not change the meaning of the existing overload, because other callers probably depend on the inclusive end, and checking them all is more than this change should take on. So I'm adding an overload `Contains(DateTime, bool includeEnd)`. The lower bound stays inclusive, and the upper bound is `<=` or `<` depending on the flag.

Passing true has to behave exactly like the old overload. Tests should cover a value equal to `DateTimeTo` (false without includeEnd, true with it), a value equal to `DateTimeFrom` (true in both cases), and values outside the range. A zero-length range with includeEnd false contains nothing, and a test should pin that down too. The allocation code then uses this overload where it needs the end excluded.